The MySQL error checks that decide whether the last database error was a duplicate key or a truncated/wrong value compare against bare numbers like 1062 and 1292, with a few comment hints. That is hard to read and easy to get wrong. The checks should use the connector's named error codes so their intent is obvious, while behaving exactly as before.

Both helpers check that LastDBError and its exception are non-null and that the exception is a MySqlConnector.MySqlException. Each then copies Number into a local int and switches on literal codes. The duplicate check returns true for 1022, 1062 and 1557, and 1557 has no comment at all. The truncation check returns true for 1292. MySqlConnector already has the MySqlErrorCode enum, so I'll switch directly on Number and use (int)MySqlErrorCode.DuplicateKey, DuplicateKeyEntry, ForeignDuplicateKey and TruncatedWrongValue. I'm keeping Number rather than switching on ErrorCode, which would mean a larger change and a different type.

The cast to int keeps the comparison identical, provided each enum member maps to the same value as the literal it replaces. I need to check that before relying on it, above all for ForeignDuplicateKey against 1557. The local `ec` goes away because nothing else uses it. The return paths after the switch stay as they are. Other files are being touched in the same way, so I'll look for more literal MySQL codes there too. A test should confirm that each of the four codes still makes its helper return true, and that some other code, or a null error, returns false.